The crack-width EC23 results currently contribute no internal forces when the document collects forces across check results. As a result, the forces used in crack-width checks are missing from the action internal forces tables. Both the single-result and the aggregated crack-width views should expose their forces.

The base check result class is moving toward an abstract `Forces` enumeration. The other result view models implement it, and the torsion and stress-limitation types return an empty sequence. The crack-width EC23 classes in this file do not implement it. The single-result class holds `InternalForcesCrackWidth`, which can be null. The aggregate class holds a `CrackWidthOneResultEC23` collection. I want the single result to yield its crack-width forces only when they are present, so a null never reaches the tables. The aggregate should flatten its children's `Forces` with `SelectMany`, which needs `System.Linq`. This is simpler than re-deriving forces from `GetAllInputInternalForces`, and it keeps the forces tied to each child result.

Both properties are computed views over existing state. I mark them `[JsonIgnore]` so serialization output stays unchanged and nothing is duplicated. A test should check three things. A single result with null crack-width forces yields nothing. One with forces yields exactly that object. The aggregate yields the children's forces in order and serializes without a `Forces` member.